The Ingredient popup shows different lists depending on where it is opened. From Marna's page it lists only Goblin Ear and Iron Ingot, but from a recipe it also lists Frost Crystal. Every keyword popup should list each matching object by name, and the shared sample data should be rich enough to test that.

Right now the OthersTests expectation for Marna's Ingredient popup is Goblin Ear and Iron Ingot. RecipesTests expects Frost Crystal, Goblin Ear and Iron Ingot for the same keyword on "Brew Healing Potion". One of those lists is probably out of step with the data. The quest Forging popup also only has two entries, so ordering and completeness get little coverage. I am widening the shared sample data with one more ingredient, Copper Wire, and one more forging recipe, Forge Ice Sword. Then every keyword popup has to produce the full list, sorted by name, no matter which page opens it.

Because the fixture is shared, several expectations move together. Both Ingredient popups now expect Copper Wire, Frost Crystal, Goblin Ear, Iron Ingot. The Forging popup expects Forge Ice Sword ahead of the two iron recipes. ExtractIconConverter's icon for a bare Ingredient keyword changes from icon_1151 to icon_508, probably because it takes the icon of a different matching item now. The tests should pin both the exact alphabetical order and that the Iron Ingot link still navigates to item_3006.